On Mono, this dialog opens at the wrong size. Rows that span both columns, such as the message, are ignored when the width is worked out, so long text gets cut off or wraps badly. The window's height also does not account for a message that wraps. The dialog should be wide enough for its widest row and tall enough for everything in it.

Right now OnLoad asks mRows and mButtons for their preferred sizes with Size.Empty. It sets ClientSize to the wider of the two plus Padding. The height is the sum of the two heights plus padding and both controls' vertical margins. The comment I plan to add records the cause: on Mono, TableLayoutPanel's preferred size leaves out controls that span two columns. So the message row never widens the form. The height comes from a preferred size taken before the final width is known, so it ignores the lines a wrapped message really uses.

To fix the width, I go through mRows.Controls. For each control whose GetColumnSpan is 2, I take its own preferred width plus Margin.Horizontal and keep the largest value. I apply that width first and call PerformLayout. Then I read the laid-out mRows.Height for the height, instead of a second preferred-size query that would have the same blind spot. A check on Mono should confirm two things: a long spanning message widens the window, and wrapped text is not clipped at the bottom.